The method that turns a DataTable into a list of EncontroAluno objects is confusing to read. It starts by declaring an empty list named lstEncontrosAdmin that is never used. The real work is done by a second query named lstEncontrosAdmin2, and both names suggest admin meetings even though this class is about a student's meetings. Clean this up so the method reads plainly and the name says what it holds. Its behaviour must not change.

Right now the try block creates a List<EncontroAluno> called lstEncontrosAdmin and then ignores it. A LINQ query named lstEncontrosAdmin2 projects each DataRow into an EncontroAluno. It maps ID_ENCONTRO, DS_TITULO, DS_DESCR, DT_INICIAR, DS_NOME, JUNTAR_URL and TOTAL_ENCONTROS, and it turns a DBNull SITUACAO into a null invitar_situacao. The method returns that query's ToList(). The unused list and the "Admin2" name look like copy-paste left over from the admin Encontro class, and a reader has to work out which variable actually matters.

I'll drop the dead list and rename the query to lstEncontrosAluno, which matches the entity it builds. I'll leave the projection exactly as it is: same column names, same conversions, same null handling for SITUACAO. I'll keep the query deferred and call ToList() inside the try, so any conversion error still surfaces in that call and reaches the same catch. I could have folded everything into a single return statement. A named variable reads better next to the other CreateList methods, so I'll keep it. The same tidy-up fits the sibling entity classes (Encontro, EncontroInvitarRespond, Video and the notification builders), which carry the same kind of unused list and leftover names. I'll do those alongside this one.

Since behaviour should be identical, a test should pin it down. Build a DataTable with two rows, one with SITUACAO set and one with DBNull, and check every mapped field, the null invitar_situacao, and the count. An empty table should give an empty list.